The path item controller still calls the old MIMENIX-prefixed helpers, helperMIMENIX and InputMIMENIX with MouseButtonMIMENIX. The rest of the project is moving to the PTW-named equivalents, and the input facade now exists as InputPTW with MouseButtonPTW. Once the old names are gone, this file stops compiling. The controller should keep working exactly as it does today: the same duration and time captions, and the same hover behaviour when the left mouse button is held. The only difference is that it should resolve against the PTW-named helpers.

Today PathActivoItemController reaches the active montage through helperMIMENIX.SixActivo.SixMontajeActivo.Duracion. It uses that in the end-slider handler to compute Path.duracion as (Final.value - Path.InicioOffset) times the montage duration. It uses it again in UpdateTimesCaptions to build the TimeInicio and TimeFinal strings. PointerEnter and PointerExit ask InputMIMENIX.GetMouseButton(MouseButtonMIMENIX.Left) whether a drag is in progress before toggling QuitarCarteles.

The other files moving with this one show the same rename: CursorGeneralPanel and MonitorPreviewPanelController now go through helperPTW, and the InputPTW file declares MouseButtonPTW with Left = 0. Keeping a MIMENIX alias would be a shim that the rest of the codebase is dropping. So I switch each call site directly to helperPTW, InputPTW and MouseButtonPTW and leave the logic untouched. MouseButtonPTW.Left keeps the value 0, so the left-button check means the same thing. The formulas, the clamp that keeps Final from going below Slider, and the width threshold AnchoMinimoparaCarteles all stay as they are.

I still need to check that helperPTW exposes SixActivo.SixMontajeActivo.Duracion with the same type and meaning. I also need to check that no using directive for the old MIMENIX namespaces remains at the top of this file. The other file dropped its MIMENIX usings, and a leftover one would break the build here. A test should confirm that dragging Final still updates Path.duracion and the three captions with the same values as before. It should also confirm that entering or leaving the item while the left button is held does not change QuitarCarteles.